Asking for a platform that doesn't exist, such as reading "Nowhere()://Model Root/Counter", fails with an unhelpful error instead of naming the missing platform. Errors in property lookup are logged and then swallowed, so callers can't tell that a read failed. Several getters also leave their own out values unset on failure. Lookup and read failures should reach callers with a clear message.

In the constructor, the return value of getPlatformObject is ignored. When the name is unknown, newObject comes back unusable and is passed straight into EnumConvert and the DSCPlatformInfo constructor. That probably fails somewhere deeper with a message that never names the platform. I'll check the boolean and throw right away with "Platform " + platformName + " not found.". It stays a plain Exception because the test uses Assert.Throws<Exception>, which matches the exact type, so a derived type would break it. In GetPropertyInternal, the catch logs with code 16 and then carries on, hiding the failure. Rethrowing with a bare throw keeps the log line and the original stack trace and lets callers see the error.

While I'm in here, the catch blocks of getIsVirtual, getVendorName, getInterfaceName and getControllerIndex all reset serialNumber instead of their own out parameter. That looks like a copy-paste slip, and the out values may stay unassigned on those paths. I'll give each its own fallback: false, the empty string, and -1 for the index, so no one mistakes it for a real index 0. Callers of GetPropertyInternal that relied on it never throwing still need a look. The test should assert that the exception message contains "Platform Nowhere not found". It should also check that a missing property on DS1006 still throws and that the existing log output is still expected.